When loading a scan message, either by id or by code, the data-layer object is released only if every step succeeds. If the lookup or the copying of its values throws, the object is never disposed, and whatever it holds (probably a database connection or command) leaks. Both load methods need to release that object on every path, including when an exception occurs.

Both LoadById and GetScanMessageByCode follow the same sequence. Each creates a DlScanMessage and sets its key (ScanMessageCodeId or ScanMessageCode) along with LanguageId. Then it calls the data-layer lookup, copies the result back through VulVariabelen, and calls Dispose just before the return. If anything before that Dispose call throws, Dispose is skipped, and the exception propagates with the object still holding its resources. The cleanup has to run no matter what happens, so I'll wrap the setup, the lookup and VulVariabelen in try and move Dispose into finally. A using block would do the same job and is probably cleaner, but try/finally keeps the existing shape and variable declaration and makes no assumption about how DlScanMessage implements IDisposable.

Behaviour on success stays the same: both methods still return nScanMessageCodeId != -1 after cleanup. Exceptions still propagate to the caller; they just no longer leave the object undisposed. The overloads that take explicit arguments likely delegate to these two methods, so they need no separate change, but I should check that. A test should make the lookup throw and assert that Dispose was still called, and should confirm the return value on a normal load is unchanged.